When automatic receiving hits a server error it stops with a status beginning "自動受信エラー停止中". Pressing Cancel (tsbCancel) should clear that error stop and put auto receive back to waiting ("自動受信待機中"). The next receive on a working server should then save its mail normally. Nothing pins this down today, so a reset that looks done but still blocks receiving could go unnoticed and lose mail.

The recovery path needs a regression test in IssueHReceiveTests. I turn auto receive on with its timer far off (ReceiveTimer 10) and no receive at start (ReceiveLoad 0), so only my explicit receives run. I point the account's POP3Port at 1111, where no server listens, and call ReceiveNow. The status line should then start with "自動受信エラー停止中". Next I click tsbCancel and capture tbsUnder1.Text. I fix the port back to 1110, queue a mail with a known subject, and receive again. I still need to check how the cancel handler treats the error-stop state. Probably it has to clear more than the status text, or the second receive would stay blocked.

The test then asserts three more things. After cancel the status starts with "自動受信待機中". The receive folder's index holds exactly one entry, starting "リセット後,". Exactly one box was shown, and it starts with "受信サーバー接続エラー". That last check also guards against a second, stale error appearing after the reset. I assert only the text prefixes, not whole strings, so unrelated detail in the messages can change without breaking the test.